The RDL that the report writer emits today is not consistent. HideDuplicates, CanSort, KeepTogether and the rectangle and table page-break flags come out as "True" or "False", while other flags are lowercase. LineHeight has no "pt" unit. Under a German culture a table row height of 12.5 becomes "12,5pt". A DataSource's shared reference is never written. Assigning null to a textbox FontSize throws. Changing page orientation throws away a custom paper size such as A4 and sets Letter. I want clean, culture-independent output, these gaps closed, and orientation to turn the page it already has.

The writers follow no single rule. CanGrow and CanShrink on a textbox are lowercased. HideDuplicates next to them goes through plain bool.ToString, so it prints "True". The same is true of KeepTogether and both PageBreak flags on the table, the rectangle's PageBreakAtEnd and PageBreakAtStart, and CanSort in both style writers. The comments even record the mismatch. RDL expects lowercase booleans, so the fix is to put every one of these through ToString().ToLower() the way CanGrow already does. I am not going to hand-write "true"/"false" literals, because matching the existing pattern keeps the writers uniform.

The sizes have the same kind of problem. LineHeight is written as a bare number in both style writers, but FontSize carries "pt", and the comment says so. I will append "pt" to LineHeight. TableRow writes Height + "pt" with the string concatenation running under the current culture. A double like 12.5 therefore becomes "12,5pt" in de-DE, which is not a valid RDL size. I will format Height with InvariantCulture before adding the unit. Other places that concatenate numbers with "pt" probably deserve the same check. In particular LineHeight should get a look if it can hold a fraction.

On the data side, DataSource.Write only writes ConnectionProperties, so a DataSourceReference that has been set is silently dropped. I will write it as a child element after ConnectionProperties, only when it is non-null, and update the doc comment to match. The test also expects DeferVariableEvaluation to come out as "true" on the report and a Field Value like ="***" to round-trip. Those writers live elsewhere and still need a look to confirm that they lowercase and escape correctly.

The FontSize setter reads value.Value without checking, so assigning null throws InvalidOperationException. A caller who sets a size and then wants it gone has no way to clear it. I will let null through the guard, and I need to make sure the rest of the setter actually ends with no size stored, so that no FontSize element is written. An invalid non-null size should still be ignored and leave the previous value in place.

PageSetup.Orientation currently replaces PageWidth and PageHeight with the Letter constants on every change, so an A4 page set to Landscape turns into 792 by 612. The better behaviour is to treat orientation as turning the sheet. For Landscape I swap the two only when the width is less than the height, and for Portrait only when the width is greater. A page that is already oriented is left alone, and a square page never swaps. I will keep the existing recompute of the inner width and height from the margins, and keep the early exit when the value is unchanged. The doc comment needs rewriting.

The tests should write a report under de-DE and then restore the culture in a finally block. They should check each flag for lowercase output, LineHeight as "14pt", the row height as "12.5pt", the DataSourceReference text, the field value, and that no FontSize element appears after clearing it. A second test should set up 595 by 842 with 36-point left and top margins, switch to Landscape, and expect 842, 595 with inner sizes of 770 and 523. That expectation probably relies on the default right and bottom margins also being 36. Switching back to Portrait should restore 595 by 842.